The verification-code check in the b2b layer stores its SQL in a local named `cutSql`, which does not describe what the query does. It checks that an SMS code is valid for the customer's mobile. Rename it so readers understand the lookup without decoding the name, and keep behavior unchanged.

The method first fetches the customer's mobile by `cus_no`. If the mobile is present, it queries `bi_sms_code` for a row where the mobile and `sms_code` match and `disable_time` is still in the future. It returns true when a row exists. The query string sits in `cutSql`, a name that is unclear and says nothing about the query. I'm renaming it to `checkSql` because the statement only checks whether a matching, unexpired code exists. This fits the other readability renames going in alongside it, such as `dt_suy` to `dt_sum` and `sb` to `name`.

The rename touches only the declaration and its single use in `ExecuteToTable`. The SQL text, parameters, the `Rows.Count > 0` result and the empty-mobile branch all stay the same. I'm not touching the `moblie` column spelling, since it has to match the table schema. The existing behavior should still hold: a valid, unexpired code returns true, and a wrong or expired code returns false.